Refining an equipment piece (the tips' eqJinglianbtn, swapping one advanced attribute between two pieces) moves the attributes, but each piece keeps the score it had before. After an Attack+5 and an Attack+12 trade places, the refine window, the tips and anything that reads a piece's score still show the old numbers. Each piece's score should follow its attributes right after the swap. The refine flow also has no coverage: refusing to start with nothing chosen, the before-and-after view, and the sides swapping. It should be exercised end to end alongside the existing equip scenario.

In EquipSys, once the refine lookup finds both indices, the swap branch writes toAttrAdv2 into fromData.m_attrAdv and fromAttrAdv2 into toData.m_attrAdv, then goes straight to onSend. Nothing in that branch recomputes either piece's score. The attributes move, but the cached score on each piece still reflects what it held before. Any view that reads the score, such as the zdl labels in the refine window and the tips, keeps showing the old values even though the attribute labels have swapped.

The fix is to call CalcScore on both fromData and toData inside the same branch, right after the two assignments. Both pieces change, so both need it. It belongs inside the branch so a refine that doesn't reach the swap doesn't touch any score. I'd rather fix the stored score on the pieces than have the refine window work out a display value. The score lives on the piece and other screens read it, so patching the window alone would leave the tips and the bag wrong. Whether the role's total score also needs refreshing when one of the pieces is worn still needs a look. It probably goes through the same per-piece score, but I shouldn't assume that.

For the test I extend the existing seller scenario in EquipTests rather than starting a new one, because it already forges two Iron Swords and visits the bag. The two forged swords need advanced attributes, Attack+5 on the first and Attack+12 on the second. That seeding lives outside this test file. The first sword is worn from the new-weapon pop-up's btn2, which sends the Wooden Sword to the bag and logs "wears 821002 in slot 9". The second's tips should then show zdl 80 and 90 with the two AdvAttrItem labels, plus the eqJinglianbtn button.

The refine steps need to pin down three things. First, pressing salebtn_kaishi with nothing chosen shows the tip "Choose an attribute on each side" and sends nothing. I assert that exactly one EQUIP_REFINE appears in the log, so the empty attempt can't sneak a request through. Second, after choosing rightProperty1 and leftProperty1 and starting, the window shows nowAttr Attack+5, newAttr Attack+12 and offsetNum 10. Third, after okbtn the left side reads zdl 80 with Attack+5 and the right reads zdl 90 with Attack+12. That last assertion is the one that fails today, because both scores stay stale. The log line "refined 821002 (case 0): 860001 for 860002" ties it to the server.

The selling tail changes shape because one sword is now worn. The bag sword goes by quality through btn1 with green checked, for 60 coins, taking coins to 660. The Wooden Sword goes from its tips for 50, taking coins to 710. After that the equipment tab has no packItem_0. The old assertion that "sold 1 pieces for 60 coins" appears twice no longer holds, so I check each sale's log line together with its running coin total instead. The earlier screens are unchanged, but screen indices after the forge shift, and the screen count passed to Play goes from 8 to 13.

One edge case matters for the layout assertions. The bag sword sits on the left and the worn one on the right, so the before view has 90 left and 80 right, and after the swap those flip. Asserting both sides at both points confirms that each piece's score follows its attribute, not just one of them.